Managed element wrappers give no way to read or change which level an element sits on. Scripts that need to move a line to another level, or check an element's level, cannot do so. Reading and writing an element's level should be supported, and a reloaded element should show the level that was set.

The Element wrapper already reads and edits native data through the DataKey and an Edit helper, as ApplyPatternParams does. A level accessor is missing, so I plan a LevelID property on Element. It reads through elementRef_getLevel and writes by passing mdlElement_setLevel to Edit. I make it virtual so that subclasses can override it. I use the LevelID type, not a raw uint, to keep callers typed. Edit takes an ElementType. Passing ElementType.Line is probably fine for the lines I test, but I still need to check how Edit uses that argument for other element kinds.

The test in OlderTests should set the level on the line wrapper `read` to 64 and then get the element back by ID with Element.FromElementID. It should then assert that the level reads 64. This pins down that the setter writes to the stored element and does not just change the wrapper's copy. Separately, I am wiring Attachment into ElementFactory for ReferenceAttachElm. I am also making Attachment a partial class with parameter getters and setters, which needs its own review.